When the narrator is hidden and the hide callback immediately shows the narrator again, player control still gets re-enabled during the new narration. Also, the analytics hide event can report the wrong narrator's name. Player control should stay locked while chained narration continues, and the hide event should name the narrator that was actually hidden.

The hide method clears _showCalledInHideCallback and then runs CallCurrentHideCallback. That callback can call Show, which sets the flag again and probably overwrites _narratorName with the new narrator. After the callback, the method re-enables player control through PlayerControllerActivityManager.Instance.Change(true) whenever PlayerBoardObjectBehavior.Current exists, without looking at the flag. A chained Show therefore leaves the player free to move while the next narration is on screen. The analytics call then reads _narratorName after the callback, so it likely logs the incoming narrator instead of the one being hidden.

I'll read _narratorName into a local before the callback runs and pass that local to HideNarratorEvent. I'll also add !_showCalledInHideCallback to the condition that re-enables control, the same check the Hide trigger logic presumably already uses. Tests should cover two cases. When Show is chained inside the callback, control stays disabled and the hide event carries the original name. With no chaining, control is restored as before.